The downloader manager's lookup by tag is moving to a list-based result, and it is also gaining a way to look up several tags at once. The Simulation code that checks downloaders per tag still expects an array. It must keep compiling and behave exactly as before.

In Simulation, each of the two loops calls SysContentsManager.GetDownloadersByTag with a single tag string and stores the result in a SysContentsDownloader[]. It then copies that into array5 or array7 and iterates it. The manager now has a multi-tag overload that returns a List<SysContentsDownloader>, built by enumerating the single-tag lookup and skipping duplicates. The single-tag lookup is probably becoming a list as well, so assigning its result straight to an array variable would stop compiling.

The least invasive fix is to call ToArray() at both call sites. The surrounding code keeps its array types, and each loop body stays untouched. I could retype the locals as lists instead, but that spreads edits across code I don't need to touch. I need to check that System.Linq is imported in this file in case ToArray comes from there. Iteration order and contents should stay the same, so a test should check that each tag still visits the same downloaders in the same order.